In PlayOnCrash, the parameter that caps how hard each crash part is pushed has an unclear name, `limitS`, and its summary comment repeats it. I want a name that says plainly that it is the maximum force per axis, so readers of crash-part spawning don't have to guess what "S" means.

Right now `createPart` loads "parts/Part" + index, places it within ±spread/2 of this object on each axis, and calls `AddForce` with three values from `Random.Range(-limitS, limitS)`, then parents the part here. The behaviour is fine, but `limitS` does not say what it limits, and the doc comment just says "±limitS", which explains nothing. What the value actually does is set the largest force on each axis, so I'll call it `maxForce` in both the signature and the comment. This is only a rename, so the random spread, the int overload of `Random.Range`, and how parts are parented all stay the same.

I'm keeping the value an int and leaving its range alone. Changing either would alter gameplay, which goes beyond a naming cleanup. The method is private, so only code in this class can call it, and nothing outside this class should break. Still, I should grep for `limitS` in case a comment or a related script mentions it. No test is needed beyond confirming that it compiles and that crashes still scatter parts the same way.